Calling the thread manager's cleanup aborts and removes every waiting task, including ones whose owning MonoBehaviour is still alive. A task that is queued only because the pool is full is lost, and it never runs once a slot frees up. Cleanup should remove only the waiting tasks whose owner is gone. Callers need to be able to clean up after destroyed objects without losing work that live objects have queued.

CleanThread walks the wait list backwards and drops an entry when its ThreadIndex is -1 or its Belong is null. It then checks the same pair again before calling AbortThread and Remove. The trouble is that a waiting task has not started yet, so its index is always -1. The index test therefore matches every waiting task, and the whole queue gets emptied no matter who owns each task. The -1 test does make sense for pooled tasks, because there it marks a task that is no longer running. So I will leave the pooled-list half alone and remove the index condition only from both checks in the wait-list loop. After that, only a null Belong triggers the abort there. The unused index and status locals can probably go as well. I will also update the summary comment to say that waiting tasks are dropped only for a missing owner, and to explain why.

The test should cap the pool at one task. It should start a task that spins while IsThreadStart is true, queue a second task for a live owner, and queue a third for an owner whose GameObject is then destroyed. After CleanThread, there should be one running task and one waiting task. Aborting the first task should then let the kept task run, which the test can see through an event. Finally, the test should abort everything and restore the maximum to 20 so that other tests are not affected.